The shared utility class in the Logic namespace lacks several small helpers that the new game-logic code needs. Missing today: lenient string-to-int parsing, building container position strings, sorting an LPC array, ordinal string comparison, flooring a value to a multiple of a unit, and getting a Chinese weekday name from a server timestamp. Without them, each caller would reimplement the same logic.

The utility class currently ends with Explode, a thin wrapper over Split. Other code being written now, such as the instance-round, skill and VIP managers, probably needs more of these one-liners. I'll add them here, next to the existing helpers, and not scatter copies across managers. atoi uses int.TryParse and returns 0 on failure, so malformed config strings don't throw. MakePos writes page + "-0-" + index, since a page uses only one row. SortLPCArray sorts arr.Values in place and returns that same list, so callers should know the array is mutated. StringCompare uses CompareOrdinal for culture-independent ordering. Fxn takes an object[] because it is probably called from a formula or script context. It converts both arguments with Convert.ToSingle and floors v/unit times unit. A zero unit gives non-finite results, which I'm not guarding.

GetWeekStr indexes a seven-entry table with GetServerTime(t).DayOfWeek. Sunday is 0, so the table starts with 日. I need to add the Logic.LPC using. Tests should cover: atoi on "abc" returning 0, MakePos(2,5) returning "2-0-5", Fxn on negative values flooring downward, and GetWeekStr for a known Sunday timestamp.